The HUD code compares game and mission state against bare numbers. It checks whether MissionStep is 0 and whether Step is 1, so a reader has to guess what each value means. The same magic numbers show up in the story canvas too. We want these checks to read as named states, with no change in behaviour. The goal is that the rules for when speed, fuel and XP are shown, and when distance and fuel tick, are clear and hard to get wrong later.

Right now the HUD's draw method always shows speed. It then returns early unless Config.MissionStep is 0, so fuel and XP only appear then. Update bails out unless Config.Step is 1 and MissionStep is 0, and after that it adds to Config.DistanceKM based on the absolute speed. These numbers carry meaning that lives somewhere else. StoryCanvas uses MissionStep 1 and 2 for "loading" and "in game", so 0 probably means "no mission". I'm replacing the literals with named Config values: mstepNone for MissionStep 0, and stepInGame for Step 1. They have to resolve to the same numbers or the gating quietly changes. I still need to check how Config defines them and make sure nothing else in the project assigns MissionStep or Step by raw value in a way that could drift.

While I'm here I'm also folding the needless local in the myAircraft getter into one expression. It still calls CarCache.cachedCar.gameObject.GetComponent<CarPhysics>() and caches the result the same way. A test should pin down two things. First, with no mission, fuel and XP draw and distance accumulates while Step is in game. Second, with any other mission step, only speed draws and DistanceKM stays put.